Several diagnostic-building methods in the communication adapter store a freshly created Diagnostic in a local variable named diag and then return that variable on the next line. The temporary adds nothing and trips the "unnecessary local before return" style rule. We want these methods to return the constructed Diagnostic directly, so the adapter reads cleaner and the analyzer warnings go away. Behavior must stay identical: the same label, the same Ok/Error state chosen from isOperational, and the same data string for the GPS, ignition and odometry diagnostics.

Right now each of the GPS, ignition and odometry diagnostic builders in this adapter follows the same shape. It computes dataStr, usually only when the source is operational or when satellites are present. It then declares var diag = new Diagnostic(label, isOperational ? DiagnosticState.Ok : DiagnosticState.Error, dataStr) and returns diag on the following line. The labels involved are STE_PATROLLER_OPTION_POSITIONING_GPS, which appears twice, STE_LABEL_CATEGORY_IGNITION_STATE, and STE_PATROLLER_OPTION_POSITIONING_ODOMETRY, which also appears twice.

The local is never read again, mutated or logged between assignment and return. So it is pure noise, and it is exactly what a code-style analyzer flags as a variable that can be inlined into the return statement. That is the whole need here. Nothing is functionally wrong.

I'll collapse each pair into a single return new Diagnostic(...) with the arguments left exactly as they are. I'm not considering a shared helper that takes the label, isOperational and dataStr. It would be tidier in one sense, but it changes structure beyond what the warning asks for and makes the edit harder to review. The five sites are already one-liners once inlined. I'm also not touching how dataStr is formatted, such as the SatelliteCount > 0 guards around heading and speed, or the PrintSpeed calls. Those are outside this cleanup.

There are no real edge cases, since evaluation order and argument values are unchanged. The ternary on isOperational is still evaluated at construction time, as before, and the construction still happens after dataStr is computed. The one thing to be careful about is leaving UpdateIgnitionDiagnostic and the other update methods alone unless they have the same pattern. Other files in the change probably get the same treatment. I should check whether diag is used elsewhere in these methods, but within each method body it is declared and immediately returned. Line numbers shift slightly, which doesn't matter.

Testing is mostly a regression guard. For each builder, a test should pass isOperational true and false and assert the returned Diagnostic's label, its state (Ok vs Error) and its data string. The GPS variant should also be checked with zero satellites, so that heading is reported as 0 and the speed string is empty. Existing tests, if any cover these builders, should pass untouched. A clean build with the style rule enabled confirms the warnings are gone.